When the photo post to Facebook succeeds but the follow-up request for the photo's link fails, the error escapes and the upload seems to fail. The upload should still finish normally with the success message. The browser just doesn't open.

In the post-completion handler, when the user has asked to open the photo in a browser, the code calls FacebookClient.Get on /v2.0/{id} for the "link" field and sets ImageLinkUrl from the answer. MainForm_FormClosed then opens that URL. Any failure there, such as an unreachable server or a missing or bad "link" value, is not caught. It leaves the handler before the completion log message and the rest of the success path run, even though the photo is already posted. The link is a convenience, so losing it should not undo a successful upload.

I'll wrap only the Get call and the Uri construction in a try/catch that swallows the exception. ImageLinkUrl then stays unset, and the form-closed logic probably skips opening it, though that still needs a look. Catching any Exception covers bad data as well as network errors. A test should point the graph URL at a dead endpoint after posting with the browser option on. It should check that no exception escapes the handler, that only the success message box appears, and that the upload record is still written.